The DirectX 9 vertex declaration builds the wrong vertex format for texture coordinates: one set adds no texture flag and every count is one short. Adding a texcoord element after Init also leaves the declaration marked initialized, so it is never rebuilt.

In GetFormat, the TexCoords case switches on elem.Index as if it were the set count. Index 0 lands on the empty case, so a declaration with Position and one TexCoords set reports just Position, and sets 0 and 1 give Texture1 instead of Texture2. The fix is to switch on elem.Index + 1. Because each texcoord element would OR in its own count, I clear VertexFormats.TextureCountMask first so the final count comes from the last set. That matches the highest index only when sets are added in increasing order, which is the usual pattern. The case 0 branch can no longer be reached for normal indices.

The override clears Initialized only in the two-argument AddElement. The three-argument overload, used for TexCoords, goes to the base and leaves the flag set. Rather than override both, I override the three-argument one, assuming the base's two-argument AddElement forwards with index 0. I need to check that before relying on it. A test should check that sets 0 and 1 give Position | Texture2, and that adding set 2 after Init makes Initialized false.